In the production-time calculation of GongChangHDDataService, the local that holds the parsed production start time is named `Startt`. That name looks like a typo and says nothing about what the value is, so the elapsed-time arithmetic is harder to read and review. Rename it to a clear, conventional name. Behaviour must not change.

The method gets the production start time as a string from GetShengChanStartTime and converts it with FaLaoHuHang.JieFaLaoChang into a long, which it stores in `Startt`. That value is the baseline in two places. It is subtracted from the fever-end ticks to get normalTimes, and from the ten-mode end time to get EtClickTimes. Each result is computed only when the end value is greater than the start, and each is then capped at NormalPassTimes. Nothing is wrong with the logic. The problem is the name. The doubled "t" reads like a typo, and the name doesn't say the value is in ticks, while the neighbouring variable FevertimesTicks does.

I'm renaming it to `StartTicks` so it matches FevertimesTicks and makes the subtractions read clearly. It is a local that only this block uses, so every read has to be updated: the two comparisons and the two subtractions. Nothing else in the class should need to change, although I'll still check for any later use inside this scope. Since this is a pure rename, the main thing a test should confirm is that normalTimes and EtClickTimes still come out the same, including when they are capped at NormalPassTimes.